Comparing two quote components with Equals throws a NullReferenceException when the first one's entry text or creator is null. GetHashCode already treats a null text as 0, so equality should do the same: a null field equals only another null field, and never throws.

Equals already returns false when either object is null. After that it calls thisComp.entry.Equals(thatComp.entry) and thisComp.creator.Equals(thatComp.creator) directly on the left-hand fields. If this component's entry or creator is null, the call dereferences null and throws. The existing comment admits this for entry and points out that GetHashCode treats a null text as 0. So two components that GetHashCode handles fine can crash Equals, and that breaks hashing collections.

I'll switch both comparisons to the static Object.Equals. It returns true when both values are null, false when only one is, and otherwise defers to the instance Equals, so non-null behaviour stays the same, including the creator's possible reference equality. I'll also rewrite the entry comment to state the new contract. I'm leaving creationDate alone, though it's worth checking whether it can be null. Tests should cover entry null on one side, null on both sides, the same for creator, and show that equal components still hash equally.